The degraded-turbine estimate does not read the turbine map at the design point the way the engine model does. The engine's design point takes the design turbine map value as a map flow. The estimate instead treats that same value as a work target on the design speed line. The design scale factors then come from a different map point than the engine used. As a result, the off-design flow capacity and efficiency estimates are anchored wrongly. Adaptive GPA runs then cannot reproduce the measurements. The design-point map read should match the engine's.

Right now SearchTurbinDegradation searches the turbine map twice, both times in mode -2 through SearchFixedGeometryMap_TR. The first search is at the design point. There ODSFFN_BPR_DP is passed as the target CX (work) value on speed line ODSFFN_HPT_DP. The search returns the map flow in X3_DP and the efficiency in F3_DP, and may clamp ODSFFN_BPR_DP to the CX range. The design scale factors are then built by dividing the design values by these map values.

The problem is that the engine's design point takes this quantity as a map flow (BX), not as a work value. Reading it as CX picks a different spot on the speed line. Every design factor derived from X3_DP, F3_DP and the CX value then disagrees with what the engine used. This distorts the off-design TFU and ETA that are computed after it.

My fix is to read the design point by flow in mode -1, through SearchFixedGeometryMap1, as the engine does. I seed X3_DP with ODSFFN_BPR_DP as the BX input. The search then returns the flow in X3_DP, the work in ODSFFN_BPR_DP and the efficiency in F3_DP. I considered keeping SearchFixedGeometryMap_TR and only changing the mode, but that call also threads GAMFN_T through. The mode -1 routine is the one the compressor degradation code already uses for its operating-point lookup, so I use it here too. The off-design search stays in mode -2 by work, because the off-design point is known by its DELHT.

ICON still carries the search status into the second search, so I have to confirm that mode -1 leaves it in a usable state. The ordering constraint on GAM9 is unchanged. WFSCAL for A_DP must still run before the design-point factors, and WFSCAL for A must still run before ODSFFN_HPT. I also need to update the summary comment so it describes the flow-then-work sequence.

Alongside this, the compressor estimate gets the pressure ratio scaled by the flow capacity factor, and the diagnosis input writes the compressor's second degradation as BD. These belong to the same consistency effort. A test should run the engine with a known fault, feed the resulting degradations back in, and check that the measurements come out again.